Master forms still derive from frmBseMaster, and the shared code that opens them checks for and casts to that old base. Master forms should move onto frmBaseFormView. The opener must still recognise them, so that opening one with an ID keeps preselecting that record in its search list.

In the form-opening routine in Dravevo.Base, when nUID is positive and the instance's type is a subclass of frmBseMaster, the code casts the form to frmBseMaster and sets SearchID to nUID. That way the master form's search list selects that record. The master forms (state, packing, area, customer, Employee_Mas, QueryCreate and others) are being rebased onto frmBaseFormView. Once they are, the IsSubclassOf(typeof(frmBseMaster)) check no longer matches, and SearchID is silently never set. The check and the cast both need to name frmBaseFormView.

I am keeping the same IsSubclassOf test rather than switching to an "is" pattern, so that the change stays minimal. The frmView branch before it must still catch its own forms first. I should check whether frmBaseFormView sits in that branch's hierarchy, and that it exposes SearchID. A test should open a rebased master form with a positive nUID and assert that SearchID equals it. It should also assert that with nUID of zero, SearchID is left alone.